The list of commercial disconnection motives offered to a customer is built for the wrong unit status. Alongside energized units that pass the checks, it admits units marked as cut off, but it should admit suspended units instead. Today suspended customers never see the motives meant for them.

Right now the code posts to `urlMotivoDesligamento` and keeps a motive in two cases. The first is when `SituacaoUc` is `Ligado` and `DesligamentoTecnico`, `DesligamentoProgramado` and `ImpedimentoAcesso` all equal the literal "N". The second is when `SituacaoUc` is `Cortado`, with no further checks. The comment above the filter already says any value other than "N" excludes the motive. That rule applies only to the `Ligado` branch, and I am keeping it as it is. The mistake is the second branch, which names the wrong status. It should be `EnumSituacaoUc.Suspenso`. That means `Cortado` motives drop out, and `idsDesligamentos` and everything built from it change with them.

I will swap only that enum value and leave the `Ligado` conditions alone. The operator grouping stays as it is, so `Suspenso` entries pass whatever their flags hold. I need to confirm that `Suspenso` exists in `EnumSituacaoUc` and whether anything downstream still expects `Cortado` entries. A test should cover four cases. A `Suspenso` motive is kept even with flags set to "S". A `Cortado` motive is dropped. A `Ligado` motive with all three flags "N" is kept. A `Ligado` motive with any flag not "N" is dropped.